The booking payment page no longer compiles after helpers and the check-in flow setting moved to shared code; its check still uses the old flow enum. The payment must still request check-in only in the pre-check-in flow, while the reservation is not yet checked in.

Before calling ReservationPayment, the payment handler computes requireCheckin. It is true when _SessionData.AppData.LoyaltyCheckinFlow equals LoyaltyCheckinFlowEnum.PreCheckin and _Reservation.IsCheckedIn is false. The project is moving to the shared MelreVio.App.Core helpers. Other files already compare against ServerState.OK instead of the local NetworkAndServerState, so this file has to follow the same move. I compare against the flow type in Infrastructure.Session. Its CheckinAfterPayment member stands for the case where check-in goes with the payment. I also import MelreVio.App.Core.Helpers, probably for helpers the page uses that now live there.

I qualify the type partly as Infrastructure.Session.LoyaltyCheckinFlow. The AppData property has the same name, LoyaltyCheckinFlow, so a bare name would probably be ambiguous here. The IsCheckedIn condition stays as it is. A test should check that requireCheckin is true only in the after-payment flow for a reservation that is not checked in. It should be false in every other flow and for reservations that are already checked in.